At checkout, a voucher whose string has exactly one character is treated as if no voucher were present. The electronic voucher (电子券) amount is then never recorded as a payment, and the payment slots are counted wrong. Any non-empty voucher string should count as a voucher payment.

Two places in the checkout code decide whether vouchers are present by testing strVoucherString.Length > 1. The first decides whether intLeavePayCount gives up a slot for the voucher. The second fills strVouchers(4) with "电子券" and lngPayValue(4) with the value from TextBoxD1. With a one-character voucher string, both tests fail. The voucher amount is then dropped from the payment list, and the other methods get one slot more than they should. The comment already says "when vouchers are present", so the check should be "non-empty", which is Length > 0. Both spots have to change together; if they don't, the slot count and the slot-4 assignment disagree.

Before relying on this, I need to check how strVoucherString is built. If it can carry a lone separator or a space when there are no vouchers, Length > 0 would wrongly fire. A test should check out with a single short voucher and confirm that the 电子券 payment is recorded. A second test should check out with no voucher and confirm that slot 4 stays unused.